The transparent label's overrides for size change, text change and layout initialisation skip the base class. As a result, an auto-sized label does not grow to fit new text, and TextChanged and SizeChanged subscribers are never notified. The label should resize and raise both events, as a normal label does.

Right now OnSizeChanged, OnTextChanged and InitLayout only call InvalidateParent and return. Because the base is never called, the SizeChanged and TextChanged events never fire. The base text handler is probably also where an auto-sized label recomputes its preferred size, so a longer Text leaves the old width in place. InitLayout on the base likely does layout setup as well. The doc comment says the missing base calls are deliberate, but that is only reasonable for the back colour, location and text alignment handlers. For these three it breaks behaviour callers rely on.

The fix is to call the base first in each of the three and then invalidate the parent. The comment gets narrowed so it names only the handlers that still suppress their events. Calling the base first lets the resize happen before the repaint request. The test should set Text from "a" to a much longer string on an AutoSize label inside a parent. It should assert exactly one TextChanged, exactly one SizeChanged, and a larger Width.